Drawing a relationship on the ER diagram creates GDI+ pens and brushes on every paint and never releases them. Long editing sessions therefore keep piling up unmanaged graphics handles. Each drawing object should be released once the relationship has finished painting, with no visible change to the drawing.

Today the relationship paint routine makes a `dotPen`, a `brush` inside the block that picks how to draw the cardinality ends, a `selectedPen` when the relationship is selected, and `drawBrushP` for the verb phrases. None of them is ever disposed. They only go when the finalizer runs, so frequent repaints hold on to GDI handles. I'll dispose each one right after its last use. That means `brush` at the end of its block, `dotPen` once the end markers are drawn, `selectedPen` after `DrawLines`, and `drawBrushP` after the second `DrawString`. This matches the explicit `Dispose` calls I'm adding in the entity, attribute, discriminator and grid drawing code.

Wrapping each object in `using` blocks would be cleaner. But the draw calls sit inside a try with a bare catch, and restructuring that is a bigger edit than I want. The catch is the main gap. If `DrawLines` or `DrawString` throws, the catch swallows it and `selectedPen` or `drawBrushP` is skipped and not disposed, though no worse than now. Creation and last use of each object should be checked so nothing is disposed before a later draw call needs it. A test should confirm that painting a selected relationship with both verb phrases still renders the same.